The graphics state attached to parsed visual objects (paths, text, images, shadings, form XObjects) uses internal names that say nothing about what they hold. The string that records which extended graphics state applied to an object is called something like "uncheck directory", and the backing fields for fill alpha, stroke alpha and clipping path have unrelated names too. The Bates-number provider has the same problem with its export and per-page text methods. Anyone reading or debugging the content parser is misled. The wanted outcome is names that match their meaning, with no change in behaviour.

In the visual object content parser, each kind of visual object gets a graphics state filled in when it is built. For images, the form XObject branch, the second image branch, shadings, text, and the several path-painting and clipping paths, the code copies ClippingPath, FillAlpha and StrokeAlpha. It also sets a string property called UncheckDirectory from the parser state's JoinAddin. The pattern is the same at every site, so the only problem is naming. The name UncheckDirectory does not describe the value, and I see nothing that uses it as a directory.

From how it is set next to the alphas and clipping path, the string is probably the resource name of the extended graphics state in force when the object was painted. Inside the graphics state class the private fields are just as unclear. syncObjectAvailable backs FillAlpha, outputLength backs StrokeAlpha, namesEnabled backs ClippingPath and parentFilter backs the string. I'll rename the property to ExtGStateName and the fields to fillAlpha, strokeAlpha, clippingPath and extGStateName, so a reader doesn't have to trace each getter to learn what it returns.

The property is internal, so nothing outside the library calls it by name. That means I can rename it outright. Keeping the old name as an alias beside the new one would only leave the confusing name around. Its setter stays unrestricted within the assembly, as it is now, and the other three keep their internal setters. The parser's own state still exposes AddDatabase and JoinAddin as sources. Those are unclear as well, but I'll leave them for a separate pass so that this change stays a rename on the visual object side. They need a look afterwards.

The same kind of naming affects the Bates-number provider. Its method that returns the document-level XML state is called UncheckDirectory, and the one that formats the number for a given page index is called CopyMemory. Their doc comments already say "Exports the state" and describe producing the text, so ExportState and GetText match what they do. The code that stamps Bates numbers fetches the document XML once and then asks for each page's text in a loop. Both calls there have to follow the rename. Other callers elsewhere in the project need checking as well.

Once the old names are gone, the compiler will flag any assignment site I miss, so a half-done rename can't slip through quietly. The ten parser sites all assign the same source to the new property. The one thing the compiler won't catch is reflection, string-based lookups or serialization keyed on the member names. That probably doesn't exist for internal members, but I'll search for the old names as strings before finishing.

Behaviour must stay identical, and a test should show that. I'd parse a page with a path, text, an image, a shading and a form XObject painted under a named extended graphics state and a clip. Then I'd assert that each resulting visual object carries the expected fill alpha, stroke alpha, clipping path and extended-graphics-state name. For the Bates side, a test should check that the exported document state and the per-page strings are unchanged, including the zero-padding of numbers.